The status-parsing code in the ASCOM.jalvanor driver splits the "PA" reply into a character array for the 12V output flags and another for the USB port flags. It names these local arrays `array` and `array2`. Those names say nothing about what the characters mean, and the same parsing block is copied into several places, so anyone reading or maintaining it has to work back from `stat[8]` and `stat[9]` each time. The locals should be named for what they hold, with no change in behaviour, so the flag parsing is easier to read.

Today every place that reads device status sends "PA" through CommandString and splits the reply on ':' into `stat`. For the 12V outputs it turns `stat[8]` into a char array called `array` and builds `power1` through `power4` from its first four characters. The model 3 branches then turn `stat[9]` into `array2` and build `usb1` through `usb6` from six characters. Each single character becomes a one-character string and is compared ordinally against "1" to set `power1on`, `usb1on` and the rest. The same block appears in at least four methods, two of them nested a level deeper.

Nothing here is broken. The problem is readability. The comments in the first two blocks already explain that field 8 holds one character per 12V output and field 9 holds one character per USB port, but the variable names don't carry that meaning. `array` and `array2` are generic, and `array2` suggests an ordering that doesn't exist. I want the names to describe the content, so I'm choosing `powerFlags` for the output characters and `usbFlags` for the port characters. Both match the `powerN` and `usbN` names they feed.

I considered doing more than a rename. The repeated block is an obvious candidate for a shared helper that parses the status line once, and building a string only to compare it with "1" could become a direct char comparison. Both changes are reasonable, but they change structure and could shift behaviour, for example around when CommandString is called or how a short field fails. I'm keeping this to a pure rename so it is trivially reviewable and carries no behavioural risk. Those cleanups can come later as a separate step.

The edge cases stay exactly as they are. The comment notes that field 8 must have at least four characters or indexing throws. The same applies to field 9, which needs six characters, and to `stat` itself needing enough fields. A rename changes none of that, and I'm deliberately not touching the bounds here. Each renamed local is declared inside its own block, so reusing the names `powerFlags` and `usbFlags` across methods and branches cannot collide. I still need to check that no other local in those scopes is already called `powerFlags` or `usbFlags`.

Every use has to change with the declaration. That means each `array[0]` through `array[3]` and each `array2[0]` through `array2[5]` in every copy of the block. I'll search the file for any remaining `array` or `array2` references after editing, because a missed occurrence in one copy would fail to compile. Other occurrences of the word "array" elsewhere in the file, if any, belong to different scopes and must be left alone.

For testing, the behaviour to pin down is unchanged. A status reply whose field 8 is "1011" should give outputs 1, 3 and 4 on and output 2 off. For model 3, a field 9 of "110000" should give USB ports 1 and 2 on and the rest off. If there are tests that feed a canned "PA" response through the parsing paths, they should pass untouched. If there are none, a small test around those two examples would guard this refactor and any later consolidation of the duplicated blocks.